Three dispatch problems need fixing. When the fallback patrol cruiser reaches the police search area, its officers are told to leave the car and then immediately told to wander, so the wander replaces the exit and they may never get out. If the search moves while that cruiser is still driving in, it keeps heading for the old centre. And an ALPR hit on a hot plate treats the player as identified even when they are masked and the identification roll fails. Officers should leave the car and then search. A relocated search should redirect the incoming cruiser. An unidentified masked driver should leave only vehicle traces.

In the search code, when the fallback cruiser arrives, each officer's tasks are cleared. An officer still in the car gets LeaveVehicle and then WanderAround right after it. The second task replaces the first, so the exit is probably lost. I will put both into one TaskSequence so the wander waits until the officer is out. An officer already on foot still gets WanderAround directly. The test just before the new Job07 test then checks for the exact sequence string "Sequence LeaveVehicle, WanderAround " plus the search position. Because the exit now happens inside the sequence, the test needs one more tick before it asserts that nobody is in a vehicle.

A refresh of an active search deletes the old incident and blips and creates new ones. It does not reset the fallback flags, which is right: a patrol already sent should not be sent twice. It also never touches the cruiser. If the cruiser has not arrived yet and it and its driver still exist, the refresh should give the driver a new DriveTo toward the updated SearchCenter. I guard against a missing cruiser or driver and skip this once _fallbackArrived is set. The new Job07 test moves the player, gets a second witness call confirmed, and checks that the driver's task is "DriveTo " with the new blip position. While I am in that code, the spawn path returns early when the models have not loaded, and it should mark them as no longer needed before returning.

For ALPR, the hot-plate path passes true as the confirmed argument to both ActivateHeatAndFlushDamage and EscalateToPursuit. It should pass the real identification result instead, which is probably alprConfirmed, set from the AlprIdChance roll. Job11 sets AlprIdChance=0 and gives the player what is probably a mask drawable. It then checks that the wanted level is still 2 and that, one tick later, the HUD shows only TRACES and VEHICLE. The intimidation test also changes: it now checks that a full meter reports the severity of the crime it held back.